The serial port on FlasherBytesProvider is a public field named `s`. That name says nothing, and the form code reaches into it in many places: reading sectors, erasing, writing pages, and closing on exit. The constructor's parameter is named `port` even though it holds the port name. When someone reads the read, erase and write paths, they cannot easily tell which object is the serial connection and which is only its name. The field and the parameter should have names that say what they hold. Flashing, reading and shutdown must behave exactly as they do now.

FlasherBytesProvider has a public `SerialPort s` field and a constructor parameter `string port`. The constructor uses `port` to build `s`, opens it, sends "i|" and reads the JEDEC ID. The form reaches through `flasher.s` everywhere. The sector-read loop writes `r{i}|`, waits under `portLock` until `BytesToRead` reaches 4096, then reads. The write loop sends `e…|` on 4096 boundaries, checks for "OK", then sends `w…|` with 128 bytes and reads a line. The close handler locks `portLock` before calling `Close`. The name `s` gives no hint in any of these places. The parameter name `port` is misleading, because the value is a port name and not a port.

I'll rename the field to `port` and the constructor parameter to `portName`. The parameter has to change anyway, or it would shadow the new field inside the constructor. Wrapping the port in methods on the provider might seem tidier, but it would alter the locking and the timing of the read/erase/write protocol. Here I only want clearer names with no change in behavior, so the field stays public and `portLock` stays as it is.

Every use must be updated. In the provider that means the constructor, `GetInfo` (which builds its text from `PortName`) and `ReadByte`. In the form it means the read loop, the erase and write loop, and the closing handler. Any other code that still uses `flasher.s` will simply fail to compile, so a build finds whatever I miss. A test should confirm that opening a port still reports the same JEDEC ID and size, and that a read and a write/verify run behave exactly as before.